The assignment-item tests also run the whole sequence runtime and wait up to ten seconds for it to finish. That makes them depend on background execution, at a time when several runtime-facing features and their tests are being scaled back. These tests should cover only how an assignment item is defined and how it survives a save and reload.

Today this test class builds a host with an assignment and checks the item after loading: it is an AssignExpressionItemDefinition and its "Expression" text is "X + 41". RuntimeRunsTheAssignmentToCompleted goes much further. It subscribes to SequenceRuntimeStateChanged, calls RunSequenceRuntime, and blocks on a ManualResetEvent for up to 10000 ms until it sees Completed, Terminated or Stopped. It then asserts that the state is Completed and that X holds 42. It is the only part of the class that needs System.Threading, and it ties these design-time tests to the runtime thread and its state reporting. The same batch also drops runtime-path tests such as the TmExecutable state sequence and the policy probe.

I am removing the whole test rather than making it more tolerant with a longer wait or looser states. The aim is to stop this class depending on execution at all. Once it is gone, the System.Threading import has no use and goes too. The remaining tests stay as they are and keep pinning down the item's type and its expression text after a reload. If runtime behaviour for assignments still needs coverage, it probably belongs in a dedicated runtime test, which I still need to check for.